Double-clicking a script's row selector, or its Name cell once that cell is in edit mode, on the scripts panel should open that script in the script editor, the same as double-clicking elsewhere on the row. Today such double clicks do not reliably open anything.

The row-opening behaviour probably lives in grid code shared beyond the scripts panel. If so, opening a screen from the QuickView grid now also goes through a double click that leaves the screen's row selected. The screen design test opens a screen this way. It then finds the "Create Date" line in grdData's inner DataGridView, marks `Rows(line.Y).Selected = True`, and relies on QuickView dragging its selected rows onto row 1 of the last column. With the screen's row still selected, that drag would carry two rows rather than the field alone. The drop would then be wrong for reasons unrelated to screen design.

I could deselect the screen's own row specifically, but the test would then need to know which line that is. Calling ClearSelection on the DataGridView before selecting the field's line is simpler and holds whatever the opening click left behind. The test should still show that only the field is dropped. A separate scripts test should pin the opening behaviour itself: a selector double click on the second row, then an editing-control mouse down on the first row's Name cell, opening "Second" and then "First" in that order.